Game code reaches the shared game attributes through a static field, `GameAttribute.gameAttribute`. This does not match the `Instance` access that other singletons such as `BossManager.Instance` and `GameController.Instance` use. Callers, including the boss reward that pays out coins and bucks, should reach the attributes through `GameAttribute.Instance` so every singleton is accessed the same way.

When a boss reward is collected, the coin and buck branches add the reward amount through `GameAttribute.gameAttribute` and then log the balance with `AnalyticsManager.GenerateOneCurrencyBalance`. The accessor is being unified on `Instance`, as `GameController` (a `Singleton<GameController>`) already does. Every caller has to move in the same step, or the code will not compile. That includes `VehicleSkill`, `CameraFollow` and this reward item. Keeping the old field as an alias would leave two names for one object, so I am replacing the uses instead.

The logic in this file stays the same. The same fields, `coin` and `GameplayBucksAmount`, get the same `reward.Amount`, and the analytics calls are untouched. A test should collect a coin reward and a buck reward and check that each balance grows by exactly the amount. I also still need to look at how `Instance` gets set up in a scene, so it is not null before the first reward is paid.